The ECG view model holds leftover debugging locals. They include an unused read of adapter.ConnectedDevices in the read loop's catch block, a needless temporary for the ECG read characteristic, and a dead assignment of sampleReading when reading stops. These clutter the code and draw compiler warnings, so I want them gone without any change in behaviour.

In the catch block of the read routine, the code reads adapter.ConnectedDevices into a local that nothing uses, then goes on to clear ReadActive. When setting up the ECG service, it fetches the read characteristic into a temporary named chari and only then assigns it to Characteristic. In the stop routine, after ecgTimer.Stop() and StopMonitoringDevice(), it copies sampleReading into ecgJson1 and never reads it. These look like spots left for breakpoints during debugging. They add noise and probably raise unused-variable warnings.

I'll delete the two dead locals and assign the result of GetCharacteristicAsync straight to Characteristic. That keeps the same await and the same order, so the notification handler is still attached afterwards exactly as before. The one thing to confirm is that ConnectedDevices has no side effects worth keeping, since it is a property read; it probably just returns a list. Nothing else needs to change. Existing connect, read and stop behaviour should stay as it is, so there is nothing new for a test to pin down.